When two special pages overlap, for example "/Pages/Rights" and "/Pages/RightsMapping.aspx", checking access to a URL matching both fails instead of giving an answer. The most specific page should decide, so configuring nested special pages does not break access checks.

Right now the access check decodes the URL and picks the special page with SingleOrDefault over a case-insensitive StartsWith against each page's Url. Prefix matching means "/Pages/Rights" also matches "/Pages/RightsMapping.aspx". With both configured, SingleOrDefault throws on two matches, so the check fails instead of deciding. Removing or renaming one page is not a reasonable demand on configuration. The most specific entry should win, so I filter the matches, order them by Url length descending, and take FirstOrDefault. A URL with no match still yields null and stays allowed. Two matching pages with equal-length URLs would have Urls that differ at most in case, which is probably a config error, and one of them is simply taken.

I also update the comment that documents the throwing behaviour. The test configures both overlapping pages and grants only the MAPPING right. Access to "/Pages/RightsMapping.aspx" must then be true, which shows that the longer page decided. It also covers the case where the call used to throw.